Two behaviours of AC timing setup on the levels bench have no tests. The first is how a compare-open edge that falls between two 1/32-of-period steps is turned into a step number. The second is how clock (RL) timings that share a name, but sit on different pins, are given hardware taps. A change in the rounding direction, or two clocks landing on the same tap, would pass unnoticed on every supported hardware version. I want both behaviours covered by tests, so that any regression shows up straight away.

When ACTiming.Execute runs with a setting, it turns the open edge into a count of 1/32 steps and writes it to the pin's CompareOpen, with a Cross value alongside. These tests expect the count to go to the step above, not the nearest one. 0.49 of the period is 15.68 steps and becomes 16, which tells ceiling and nearest-rounding apart from truncation only. 0.51 is 16.32 and becomes 17, which only ceiling gives. Together the two cases fix the direction. I also expect Cross to stay 0 and StandIn to report no errors. I am leaving out a value that sits exactly on a step. That case probably needs a look on its own, because floating-point error in the fraction could push it up one step.

For clocks, the catalog can hold several timings named "T", each with Format set to FmtMode.RL and its own dummy signal group. On IO1 they drive channels 1 and 2, and on IO2 they drive channels 3 and 4. Each clock should take the next tap, so the Taps values on pins 1 to 4 should read 0, 0, 1, 1. Tap assignment may differ between hardware generations, so I run this as a theory over V120Sync, V130 and V140 rather than one default bench.

Both tests use the existing Create, Setting and Timing helpers, and the production code stays as it is. If either test fails, the fix belongs in the AC timing code path, and the expected values here stay.